The conquest map navigation test covers only some of the menu's buttons. The avatar, servers and shop buttons are never exercised, so a broken route from one of them, or a broken return to the conquest map, would go unnoticed. The test should cover these three buttons too.

The test currently walks the conquest map menu by calling Open on a button and asserting the screen that appears, then pressing BackButton.Instance.Back and asserting a return to ScreenId.ConquestMap. It does this for the factions button among others. The menu also has AvatarButton, ServersButton and ShopButton, which the test never touches. Each of these could open the wrong screen, or leave the back stack in a state where Back does not land on the conquest map, and the test would still pass.

I'll follow the same open-then-back pairing for each of them. That keeps every step starting from a known state, and keeps one failure from cascading into confusing errors later in the sequence. The expected targets are SelectAvatar, MyServers and ShopArmor. ShopArmor is probably the shop's default tab rather than a generic shop screen, and I should confirm that against the menu wiring. Each pair should pin down two things: that the button's target screen is correct, and that going back returns to the conquest map. No production code needs to change.